Several places in the MEP system walker, and in the wall-splitting, family-swap and other helpers, carry explicit casts that do nothing. Examples are casting a value to object, to Element, to Curve, or a literal to int when the type already fits. They add noise, hide the real types and draw redundant-cast warnings. I want them gone with no change in behaviour.

In the walker, the elementVisiting handler is called with the argument cast to object, although the parameter accepts it directly. The pipe, already an MEPCurve, is cast to Element before .Location is read. Location is reachable from MEPCurve through inheritance, so the cast only repeats what the compiler knows. Other spots in the project follow the same pattern: assigning a line to LocationCurve.Curve with "as Curve", comparing to (int)0, casting a Wall or FamilyInstance to Element before reading Id or passing it on, and casting to Curve before Clone.

Every one of these is an upcast or an identity conversion. Removing it cannot change overload resolution where a single matching signature exists, so I only delete the casts. I leave the "as LocationCurve" downcasts alone because they carry meaning and still need their null behaviour. For the ternary, the Element type on the declared variable still lets the branches converge, but I should confirm it compiles. A build with no new warnings, plus the existing walker tests producing the same distances, should be enough to check this.